The shop and VIP screens are cluttered with explicit numeric casts that add nothing, such as converting an operand to float right before dividing it by a float field. The wanted outcome is cleaner arithmetic that is easier to read, with every displayed value exactly as it is today.

In UIShopPartnerGet1 the ten-draw discount digit is computed as (int)((float)m_nCostDiamond10 / ShopManager.m_fTenZhaomuCost * m_fTimeAll). The float cast on m_nCostDiamond10 does nothing as long as m_fTenZhaomuCost is a float, which its name strongly suggests but I still need to confirm. In that case C# promotes the integer operand to float implicitly, so the division, the multiply by m_fTimeAll and the truncation behave the same. I am dropping the cast rather than reshuffling the expression, so the evaluation order stays identical. The one risk is an integer-typed field: then 1800 / 2000 would become 0 and the badge would break.

The same cleanup applies in the sibling shop code, for the num1 badge, the cd subtraction, the GetNormalShopState and GetVipShopState arguments, and the VIP progress ratio. In the ratio I keep the cast on m_vipChargeNum, because that is the one that forces float division. A test should confirm that 1800 against 2000 still loads "zhaomu_zhekou_num9".